Cloning a polygon (and similar containers: other polygon types and data-object groups) can still share vertex or entry objects with the source. Any element whose type does not support cloning is copied by reference, so editing it in one copy changes the other. Every element should always be cloned.

Right now `SdcPolygon.Clone` builds a new `Verts` list by checking each vertex with `v is ICloneable c`. Only vertices that pass the check are cloned; the rest are put into the new list as the same object. That type test is what lets the sharing happen. The doc comment admits it by saying "each cloneable vertex". If every `ISdcVector3` can clone itself, the element type should guarantee that, and the clone should call `Clone` directly. A runtime check just hides the gap.

So I am replacing the type test with `(mt.v1_0_0.ISdcVector3)v?.Clone()`. That only compiles if `ISdcVector3` exposes `Clone`, so the interface probably needs to extend `ICloneable`. I still need to confirm that. A null vertex still becomes null in the new list. A null `Verts` still throws. I am applying the same pattern to `SdcPolygon3.Points` and `SdcDataObjectGroup.Group`, and tidying the null check in `SdcCompartmented`, then updating the doc comments. A test should check that each cloned vertex is a different object from the original, equal in value, and that null entries stay null.